A vehicle that the player drives off and parks facing away from the road (for example facing north, with the road straight behind it) cannot be sent on an AI job like "Drive to Refuel". The smoothed route that AI driving depends on comes back empty, so the job fails. The AI should turn the vehicle round on a circle and drive it to its destination. This matters because players routinely park vehicles wherever they like.

RoadNavigation.SmoothenPath currently returns null when a corner turns straight back (angle within 0.01 of PI). It also returns null when a segment is too short to hold the tangent lengths of the arcs at its two ends. A vehicle parked facing away from the road makes the corner path do exactly that, so the AI gets no path. I'm turning a reversal into two right-angled corners over a point two radii to the left. That is a circular turn, and it keeps the turn to the left consistently. I'm also shrinking arc radii per corner so they fit a short segment instead of failing, which means each arc has to carry its own radius rather than the shared fRadius. Null then comes back only for fewer than two distinct points.

For the test, the refuel test already exists. I'm adding a step where the player drives the rented vehicle, the vehicle is placed at (0, 0, 70) facing Vector3.forward, and the player clicks btnHome before a hired driver is assigned to it. After that, "Drive to Refuel" still has to reach its parking space. A companion flight test checks that consecutive path pieces meet without kinks.